Error messages in the core library come from several separate resource classes (Properties.Resources, Localization.Resources, MetaData.Resources), so each call site has to know where a string lives. We want one resource class that every core class reaches by the same short name, with the messages unchanged.

In this template directory's save path, the stored procedure returns @Status. When it equals 2 and bThrowException is set, the code throws an ASException built from Properties.Resources.RowWithCodeAlreadyExists, using Name and Properties.Resources.PrintTemplate. After that it bumps the template cache timestamp whether or not anything was inserted. Once the strings live in a single Resources class under the core namespace, the Properties qualifier no longer points to the right place. Inside QuataVik.Core.Directories, the plain name Resources should resolve through the enclosing namespace. I could keep an alias for Properties, but that would keep the split alive, so I would rather make every call site read the same way.

The using directives for QuataVik.Core.Security and QuataVik.Core.BusinessObjects.DB look unneeded once this is done. Those namespaces were probably folded into the core namespace. I still need to confirm that ASException and BOS resolve without them. Short names can also clash: elsewhere b2bClient needs a full qualifier, so I will check that Resources is not ambiguous here. A test should save a duplicate code with bThrowException true and check that the message text comes out exactly as before. It should also check that the cache timestamp is not bumped when that exception is thrown.